For date fields, when a default option carries a `_CalendarType` attribute, the option text is read and written with the current user's own calendar. A user on a non-Gregorian calendar can get a wrong date or an empty field. The default should give the same date for every user, whatever calendar they use.

Today, `HtmlDateBase` handles a date-time field whose option has a `_CalendarType` attribute in two steps. It calls `AdvDate.StringToDate` with `User.CalendarType(RunOption)`. Then it formats the parsed date back with `AdvDate.ToString` using that same user calendar. So the same option text means a different date, or fails to parse and becomes `string.Empty`, depending on who opens the form. I want the option text always read as Gregorian. I also want the result written as Gregorian so it stays consistent with how the value is probably handled further on. Mixing the two calendars could shift dates. Converting to the user's calendar for display probably belongs elsewhere, and that still needs a look.

The rest of the branch stays as it is. Failure still clears `Value`, and the time part still follows `Item.FieldType == FieldType.DateTime`. A test should cover three things. First, a user with a non-Gregorian calendar and a Gregorian option string should get the same value as a Gregorian user. Second, an unparseable string should still give an empty value. Third, `Date` and `DateTime` fields should both keep their current time handling.